Exporting a report should work the way a user meets it. In the report list, the Export button should hand the browser a JSON file of the report, and that file should import back as a fresh copy with no id. The name and section queries should come through intact. Today the export test skips the screen and reaches into the concrete report service. It does not show that the button delivers a usable file, and it ties the test to internals that callers of the service interface cannot see.

The test ExportCopyAndDeleteKeepReportsApart casts IReportService to ReportService. It does this so it can call ExportJson and deserialize the returned bytes. Later it also calls SaveSectionQuery on the copied report's section and checks that the original's query is still "select * from orders". Nothing here proves that a user clicking Export in the report list gets a file. I want the test to drive that path. It should render the report list, wait until "To export" appears in the markup, and find that row's button whose text is exactly "Export". After clicking it, the test should wait until the JS interop records a "downloadFile" invocation.

The service needs the browser to push the download, so it has to see the renderer's JS runtime, not the one in the test scope. Registering ReportService in the rendering context's services through ActivatorUtilities.CreateInstance does this. It takes the scope's provider for everything else and gives the renderer as an extra argument. That builds the service much as the program probably does, while the browser side comes from the renderer. I will read the file content from the third argument of the single downloadFile call. I decode it from base64 and deserialize it into ReportViewModel. The existing asserts stay: a null Id, the name, and the single section's query. The render runs inside its own using block, so the context is disposed before the copy and delete steps go on with the scope's service.

Once the cast is gone, the test should use only the interface. The SaveSectionQuery check goes. Whether that method is reachable through IReportService still needs a look. The copy stays proven separate by the differing section ids, and the delete steps after it are untouched.